Loading a project whose background image data is not a valid picture currently lets a raw ArgumentException escape Load, so callers get an unexpected crash rather than the usual repository failure. The load should fail the same way other bad-file errors do, with a clear message.

Today Load turns only wrapper exceptions, such as DocumentReaderException, into RepositoryException with RepositoryAction.Load, and lets everything else pass through unchanged, as its comment says. When the background is decoded, Image.FromStream throws ArgumentException if the bytes are not a picture. That exception probably reaches the presentation layer, which most likely catches only RepositoryException, so a corrupt background crashes the app instead of showing an error message. I want a catch for ArgumentException next to the DocumentReaderException one, wrapping it with "The background image is not a valid image." and the original as the inner exception. The comment at the top should now name this case too.

The reader itself now wraps ArgumentException from Enum.Parse in DocumentReaderException. That one is caught earlier, so my new catch only sees ArgumentExceptions thrown outside the reader, probably the image decoding. That is a bit broad, but it is acceptable for a load path. The file name must still stay unset when a load fails. A test should feed Load a file with non-image background bytes and expect a RepositoryException whose inner exception is an ArgumentException.